In the code that fills the start and stop time boxes, the locals in the stopped-recording case and the delayed-start case are called `num` and `num2`. The names do not say what the values are: one is a count of recorded samples and the other is a delay in seconds. The code should say what each value holds, and the displayed times must not change.

In the case that shows the actual stop, `num` is built from property bytes 29 and 30 as a high-byte/low-byte pair. It is the number of records. It is multiplied by `Communal.Interval` and added to `Comm.StartTime` to give `afterTime`, which goes into TextBox15. In case 3, `num2` takes the hour value from `dtpDelay`, multiplies it by 3600, and adds it to the expected stop written to TextBox14. The comments above both cases already say what these values are, and the names give none of that. I am renaming them `recorded` and `delaySeconds` so the unit and meaning are clear where the values are used.

This is a rename only. The arithmetic, the casts and the format strings stay as they are. I am also leaving the existing use of `Communal.Interval` in one case and `interval` in the other, since that is outside a naming cleanup and is probably worth its own look. Each local belongs to a single switch case, so every use is in the same branch and nothing outside needs updating. The related edits elsewhere are small tidy-ups of the same kind: dropping redundant casts and removing an unused process list. The one exception is `x_invertal`, where the edit drops the inner `(double)` cast and the new comment expects 11.11 rather than 11. That could change behaviour, so it needs checking on its own. For this file, a check should confirm that TextBox14 and TextBox15 show the same timestamps as before for a given record count and delay, for example a delay of 1.5 hours still adding 5400 seconds.